Solo mode has three problems. First, if the manager is set to be enabled on start, calling StartSoloSet does nothing: it never applies the first piano-key set and never cycles to the next one on the beat. Second, a key in the solo key list that has no audio component breaks sorting and set assignment. Third, with no piano-key sets configured, starting solo mode freezes the game. Starting solo mode should always work in all three cases.

Today StartSoloSet returns early whenever the game object is already active. When the manager enables itself on start, the object is active before any set has run, so the early return fires and nothing cycles. The guard should check whether the set coroutine is actually running, not just whether the object is active. Keys without audio cause two faults. The sort comparator returns 1 even when both sides lack audio, which is inconsistent. The set assignment dereferences `m_Audio` without a check. Finally, SoloSetCoroutine loops on `while(true)` over `m_PianoKeySets`. With an empty array it never reaches a yield, so it spins forever. Its loop condition should depend on there being sets, so that it ends at once when there are none.

The fixes go into the manager, and I want tests in KeyTests to pin them down. The first test enables the manager on start with a beat clock. Its key list holds one bare `new Key()` and one real key, and it uses two sets. After beat 0 the manager must be active. After StartSoloSet, the real key must carry the first set's first clip, and by beat 1 it must carry the second set's clip. The second test starts the manager with no sets configured. It runs StartSoloSet on a background thread and joins with a 5000 ms limit, so a regression shows up as a failed assertion instead of a hung test run. It also checks that the object ends up active.